The enum members for Office hosts and translation locations are being renamed. Host values become all-caps (WORD, EXCEL, POWERPOINT, ACCESS, OUTLOOK, NONE). The six translation locations get new names. Until every reference follows, the projects do not build, and the Outlook spelling is already inconsistent between files. This class must use the new names everywhere while keeping its behaviour per host and the order in which translations are passed to scripts. Callers such as the Edge.js host also need a public way to set up logging from a configuration file path, with a success/failure result.

This class works out which Office host it wraps from the generic TApp. It maps Word, Excel, PowerPoint, the Access App type and Outlook to ESoftwareApplicaiton values, and anything else to None. It then branches on that value in several places. Outlook is never probed through Visible. Window handles are found by process title for Outlook and PowerPoint, and through GetAccessApplicationHwnd for Access. A live Outlook session is reused unless force is set. There is profile and store setup and restore for Outlook, and PowerPoint is not maximized before a move. On close, Access is quit explicitly. All of these comparisons use the mixed-case member names.

The enum members are moving to all-caps names, so every one of these references has to follow. One of the code generators even uses ESoftwareApplicaiton.OutLook while everything else says Outlook. That mismatch is probably part of why one consistent spelling is wanted. The fix is a straight rename at each use: WORD, EXCEL, POWERPOINT, ACCESS, OUTLOOK, NONE. I should not restructure the branches. Each condition keeps its exact sense: the `!=` for Outlook in the Visible probe and the `!=` for PowerPoint before MaximizeApp stay negations, and the Outlook early-return still requires both !force and IsInitialized.

ETranslationLocation is renamed the same way. ScriptQuestions becomes ORANGE, ValidationStrings BLUE, ValidationLocales RED, ScriptOptions GREEN, ValidationMessages PURPLE and ValidationHints YELLOW. Why colour names were chosen is unclear to me, but the mapping is one-to-one. The part that really matters is order. The two parameter arrays built for script execution pass these six lists by position. One array has the saved-document path and one does not. The script side reads them by index, so the new names must go in exactly the same slots. An off-by-one swap would compile fine and quietly hand validation messages where hints are expected.

Separately, there is no way for a caller to set up logging through this class. I am adding a public InitializeLogger that takes a config file path and returns the bool from Extensions.ConfigureLogger. I keep it a thin pass-through rather than putting log4net configuration here. Extensions already imports log4net and log4net.Config, and it is the shared place for helpers the Edge.js host uses. ConfigureLogger still needs a look to confirm it exists with that signature. I also want to check that it returns false, rather than throwing, for a missing or unreadable file.

Beyond this file, every other consumer of both enums must be updated in the same step. That includes the VB wrapper generator's Imports and inherit-from switches and the C# builder's AddUsing switch, where OutLook becomes OUTLOOK. The Extensions helper GetVersion switches on the new names too. Anything serialising these enum values by name, for example to JavaScript through Edge.js, would see different strings. That still needs a check before I call this a pure rename.

Tests should pin down a few things. Each of the five TApp types should map to the matching all-caps value, and an unrelated type should map to NONE. The two script parameter arrays should hold the translation lists in the order ORANGE, BLUE, RED, GREEN, PURPLE, YELLOW, after the leading boolean and document arguments. InitializeLogger should return whatever ConfigureLogger returns for a valid and an invalid path. The Outlook and Access paths in the close logic deserve a quick check that they are still reached under the new names.